When a custom steel is placed without attachment connectors (with the "CreateJTAttach" setting at "0"), changing its section afterwards does not regenerate it properly. The BOM part number and the shape are expected to follow the new length (for example "HEA120-0.75"). Editing a connector-less steel should update it the same way as one with connectors. I also want tests to confirm that with "DropBehavior" set to "1", a drop on a face places the default steel without opening the dialog, and a drop on empty space still opens it.

In the custom steel update path in SelreZo, the code first calls setBOMInformations on m_objShapePart, which the comment says already handles the taper reshape. It then always calls UpdateConnectors and finally m_objShapePart.update(). UpdateConnectors probably assumes the steel has its pair of end connectors to reposition. A steel created with CreateJTAttach at "0" has none, so that step is probably where a connector-less steel fails, and the final update() is never reached.

I don't want to work around this inside UpdateConnectors or make it tolerate missing connectors, since the comment says repositioning connectors is only one part of this sequence. The simplest fix is to guard the call at the call site. I will ask m_cIZElement, cast to IZConnectorMgr, for GetConnectorsCount() and call UpdateConnectors only when the count is at least 2. The BOM update and m_objShapePart.update() then run either way. A steel with exactly one connector also skips repositioning. I think that is acceptable because repositioning probably needs both ends, but I should check whether a single-connector steel can happen in practice.

The first test builds a steel with no connectors, asserts that Connectors is empty, and changes the "_HEA120" section size to a length of 0.75. After UpdateCustomSteel runs, it checks that BOMPartNumber is "HEA120-0.75" and that UpdateCount has gone up. The second test sets DropBehavior to "1". A drop on the plate's top face must place "HEA100-1" with no dlgCustomSteels open. A drop at a bare point must open the dialog, and after OK there should be two elements named "HEA100-1".